The chart gets several cases wrong. On a logarithmic axis with more than one series, the axis range fits only the last series, so the others can end up off the plot. A constant series, or one with a single point, has no range at all, so nothing sensible gets drawn. Bar charts start the Y axis at the smallest value, so the shortest bar has no height. The BarrasPoint type is not treated as bars, so it gets neither that handling nor a bar symbol in the legend. All of these should plot correctly.

In the loop over the series, the raw values are probably pooled across series into valx and valy. The logarithmic branch works differently: it assigns GetLog(ser, 10).Item1.ToList() outright, which throws away whatever the earlier series contributed. I'll concatenate the log values onto the list instead, so the range covers every series. After the loop, the range is taken as valx.Max() - valx.Min() and the step is derived from it. When every value is equal, that range is zero, and so are the step and the axis span. Rather than special-case the step arithmetic further down, I'll add one value a unit below the minimum and one a unit above the maximum whenever max equals min, on each axis. That gives the existing code a real span to work with and leaves the point in the middle. The `barras` flag is only set for Barras and BarraOpaca, so BarrasPoint needs adding there, and to the legend branch that draws the filled block.

For bars, the final reset assigns Ejey.VMenor = Ymin, which puts the lowest bar exactly on the bottom edge. Using Math.Min(0, Ymin) when `barras` is set starts positive data at zero. If the data is already negative, the lower minimum is kept, so nothing gets clipped. The X axis and Ejey.VMayor stay at the raw limits.

The other drawing path, the zoom redraw, needs matching changes. Its legend has to recognise BarrasPoint as bars. Its tick loops advance val by steps of divi/5, so they need a guard that stops them running forever when divi is zero. The existing test that expects a bar chart's Y axis to span 2..8 now has to expect 0..8. New tests should check four things: two series on a log X axis give a range from 0.1 to 10000 with both series visible; a constant series has its value strictly inside the Y axis and every point visible; a single BarrasPoint point lies strictly inside the X axis; and a BarrasPoint chart starts at 0 and its lowest bar shows colour halfway between its top and zero.